When a cluster controller's configuration is written or read, the BACnet client devices on its BACnet bus and their outputs should be included. The hardware tree code also needs a simple way to reach only the nodes directly under a node or collection.

The hardware tree extensions let me get every node under a node through Descendants, which goes through node.Nodes recursively. The new BACnet device and output readers and writers need something narrower. They must find the BACnet bus among the controller's immediate children, then list the BACnetClientDeviceViewModel objects directly on that bus. Descendants would go too deep: it would reach grandchildren, such as devices on other buses under the same controller. So I am adding Children for a TreeNodeCollection and for a HardwareNode, with the node version delegating to the collection one, in the same style as Descendants. I am also adding ComponentsOfType<T> to wrap the repeated Select of DataObject followed by OfType<T>. The callers still write that chain out by hand, and they probably should switch to the helper.

Children casts each entry to HardwareNode. That assumes every tree node in these collections is a HardwareNode, which probably matches what Descendants already relies on, but it is worth a look. ComponentsOfType drops null data objects and data objects of other types, because that is how OfType behaves. Tests should pin down four things:
- Children returns only direct children, in tree order, and no grandchildren.
- Children yields nothing for an empty collection.
- ComponentsOfType filters by type.
- BACnetBus finds the bus and returns null when the controller has no BACnet bus.